When a list lookup by limitedMissionId hits a failed database query, the null result gets cached for that key, and MaybeListWithLimitedMissionId then crashes on it. A failed query should return null without being remembered, so a later call can retry, and the Maybe variant should return null instead of throwing.

Right now GetListWithLimitedMissionId, in its database branch, passes whatever _ListSelectWithLimitedMissionId returns straight into _dictionaryWithLimitedMissionId. Elsewhere that kind of query probably returns null when the prepared query is missing or binding fails, so the null gets cached under the key. Every later lookup hands back the cached null. MaybeListWithLimitedMissionId then reads list.Count and throws. The same flaw shows up in the sibling masters, and they are getting the same fix.

I'll hold the query result in a local. If it is null, I return null without adding it to the dictionary, so the next call queries again instead of reusing a poisoned entry. MaybeListWithLimitedMissionId gets a null guard so that both null and an empty list map to null. Callers of GetListWithLimitedMissionId itself can still get null, and those call sites still need a look. Tests should cover three things: a failing query leaves no dictionary entry, a second call re-queries, and the Maybe variant returns null for both a failure and an empty result.